The feed test that checks the house tap lands inside the start button looks up the UI camera for `Button_Start` twice on one long line. It should look the camera up once, so the check is easier to read and maintain, with the assertion behaving exactly as before.

In this part of the `FeedTests` test, I get the house's screen position, find `Button_Start`, and take its collider bounds. Then I convert the bounds' min and max corners to screen space, calling `PonyHost.CameraFor(tmpStart)` separately for each corner, all in one crowded declaration. After that I assert that the house point falls strictly inside that screen rectangle and tap it. The repeated lookup adds nothing. It lengthens the line and hides the fact that both corners must be projected through the same camera.

I will store the result in a local `Camera` named `tmpUiCamera` and reuse it for both `WorldToScreenPoint` calls. This keeps the existing `tmp` naming style. I prefer this to adding a helper, because it is a local tidy-up of one spot. The assertion, its strict comparisons, and its message stay unchanged, so the test should pass or fail exactly as it does now. No new test is needed beyond this one still running green. Nothing else changes alongside, and this spot needs nothing further.